The AmtStyle and CurveFit enums each carry an alias member, `linear`, that shares the value of asOrigin and cfLinear. This gives one value two names and makes code read inconsistently. Each value should have exactly one name, and all comparisons should use the canonical members.

Right now AmtStyle declares `linear = asOrigin` and CurveFit declares `linear = cfLinear`. Both are extra names for values that already exist. Callers mix the two spellings: the display code checks `AmtStyle.linear` to decide whether to show the amount unit, and `CurveFit.linear` for the one-factor shortcut. Having two names also means ToString and Enum.GetNames can report either name for the same value, so anything that serializes or lists these enums could show an unexpected label. The `linear` label also sits badly with the other members, which all use the as and cf prefixes.

I will remove both alias members instead of marking them obsolete. The aliases have no value of their own, so removing them changes no stored number. Every use of the aliases has to change with them. In the display code, the unit check becomes `AmtStyle.asOrigin` and the fit check becomes `CurveFit.cfLinear`. I still need to search the whole project for any other `.linear` references and for string-based parsing of "linear", because Enum.Parse with that name would now fail.

For tests, I want to confirm that the axis unit label still appears only for asOrigin. I also want to confirm that a cfLinear fit with a single factor still produces the single range from 0 to xTo.